Editing drop items has several problems. If I load a Drop_Item row and change its DropId or ItemId, Update no longer finds the row. Duplicate DropId/ItemId pairs make Update report failure even though rows were written. Calling Save twice on a freshly created object inserts a second row. The generated update script rewrites every item in the drop. Deleting a drop that has several items reports failure. Update, Save, the update script and Delete should each target the intended row and report success whenever they actually change the data.

Today Update builds its WHERE clause from the current DropId and ItemId. That means the SET of those two columns only ever writes back the values the WHERE already matched. If a caller edits either key after loading, the command matches a different row or none. With no match it returns false without setting Message. The success check is an exact count of one, so two rows sharing a DropId and ItemId are both overwritten and the call still reports false. UpdateQuery has a related problem. It filters only on the loaded DropId held in m_iOldDropId, so running the script rewrites every row of that drop with one item's values.

The cause is that nothing in these statements identifies a single row. The object already knows its Id, which Create reads back from the database with ExecuteScalar. The m_iOldDropId field is already captured on load, and @OldDropId is already bound in Update. I will match on [Id] = @Id and DropId = @OldDropId in both Update and UpdateQuery. I still need to confirm that @Id is bound on the Update command alongside the other parameters, as it probably is.

One alternative the code suggests is to copy the m_iOldDropId pattern and add an old ItemId field, then match on both old keys. I don't want that. It still would not separate duplicate rows, and it adds state to keep in sync. Id is the row's identity. I keep the original DropId in the condition so that Update and the script stay consistent with each other and with the existing documentation about the old DropId.

Once the WHERE clause uses the old DropId, that value has to stay current. After a successful Update I set m_iOldDropId to m_iDropId, so a second Update on the same object still finds the row after its DropId has moved. Create needs the same treatment. After the new Id is assigned, I set m_iOldDropId and also set m_bExistInDataBase to true. Then Save chooses Update on the next call instead of inserting another row. Both assignments come after ExecuteScalar. If the insert throws, the catch runs first, so the flag, the old DropId and the Id all stay as they were. An object that was never loaded or created still has an old DropId of 0, and its Update or script matches nothing. The doc comment should keep saying so.

Delete removes by DropId and currently treats anything other than exactly one affected row as failure. I will change the check to at least one row. Deleting a drop with several items then returns true, and a drop with no rows still returns false, so callers can finally tell those cases apart. The comments on m_iOldDropId, Update, Delete, Save and UpdateQuery each describe the old behaviour. They all need rewriting to match.

A test should create an empty object, call Save twice, and find exactly one row whose values come from the second call. It should load a row, change both DropId and ItemId, then call Update. The expected result is true and the same Id under the new keys. A second Update after that should also succeed. With two rows in one drop, UpdateQuery's output should include the Id, and running it should leave the other row untouched. Delete on a drop with several items should return true, and on an empty drop it should return false.